The head-scientist part of the labs mission tests never plays the capture the way a player does. The helper builds a bare puppet by hand, places it directly inside the bag's or the hamster cage's trigger, and checks that it vanishes. Shrinking him with the ray, picking up his small copy and throwing it are never exercised, and nobody checks that this counts as a kidnap rather than a kill. The tests should follow the player's real path against the shared test level's puppet, so that a break anywhere along it fails them.

Right now the helper that both the purse test and the hamster cage test use creates a `Puppet` named HeadScientistPuppet at the trigger's own position. It gives the puppet a hip `BoxCollider` that it puts on layer 18 and a `Rigidbody`, runs the engine for 0.1 seconds and asserts that the puppet's GameObject is inactive. Because the puppet starts inside the trigger, physics reports the overlap and the trigger takes it. That tests one thing only: the trigger accepts a body on layer 18. The objectives, the KIDNAP_COMPLETE achievement and the EierkopfInHamsterWheel pref then follow from that, but none of the steps before it are tested.

The gap matters because the real path has several steps that can each break on their own. The head scientist has to be shrunk, his shrunken copy has to become active, the Use press has to put it under `PickedUpNpcManager.instance.shrunkenNpcPosition`, and a Fire press has to throw it. The thrown puppet has to reach the trigger, and the scientist must not end up counted as a killed NPC. There is also a mismatch with the shared level builder. Its puppet prefab makes a kinematic hip `Rigidbody` with a `SphereCollider`, but it never sets the hip's layer. So a real shrunken head scientist probably would not be on the layer the cage and the bag check for, and the hand-made layer in the test hides that.

I will rewrite the helper so it drives the player rather than building a fake puppet, and I will rename it to say so. It finds the `NpcHeadScientist` and moves the player 1.8 metres behind him, with the vertical offset matched to his ledge so the ray lines up at eye height. Then it presses Fire, waits up to 2 seconds until `group.shrunkenNpc.IsActive`, and gives it 0.2 seconds to settle. It presses Use and looks up the `Puppet` under the pickup holder, including inactive children. Next it moves the player by exactly the amount that puts the puppet one metre behind the trigger along `Vector3.back`, then presses Fire and lets about a second run for the throw. The other option would be to keep the fake puppet and only set the layer in the builder. I am rejecting that because it still skips the shrink, the pickup and the throw, which is the whole point of this work.

This needs scene setup. The head scientist has to exist, so the setup spawns him through `NpcScene.Spawn` on a ledge at `Eyes - 0.18f`, which probably puts his shrunken copy level with the player's eyes. The hamster cage currently sits on the floor, and a short throw from eye height could miss it, so I will raise it to `Eyes`, as if it stood on a bench. In the level builder, the puppet prefab's hip gets a named `PuppetLayer` constant of 18, so a real puppet lands on the layer the triggers take.

There are edge cases to think about. The shrink has a 2-second limit, so if the ray misses, the test should fail at the pickup or the final assertion rather than hang. The puppet lookup includes inactive children in case the held copy is disabled while carried. Moving the player by the difference between positions, rather than to a fixed spot, keeps the throw distance right even if the hold point's offset changes. I should still check that Fire while carrying really does throw and does not shoot the ray again.

The test must pin down two things. After the throw, the puppet's GameObject is inactive, so the trigger has taken it. `MissionReportTracker.instance.kills` stays 0, because throwing a shrunken scientist into a bag or cage is a kidnap, not a kill. The existing assertions stay as they are in both tests: the achievement, the purse becoming interactable again, the failed bag objective with exit_labs current, and the EierkopfInHamsterWheel pref.